The receipt text builder has two faults. When the login warehouse has a telephone number but no fax, the header step throws and the whole receipt is abandoned, so nothing prints. Also, item lines for short item names leave out the discount text that truncated names already show, so the two kinds of line do not line up and the discount is missing for short items. Receipts should still print when the fax is missing. Every item line should show its discount, with size and colour in the same columns whatever the name length.

The header block checks `stringLoginWarehouseTelNo` for null and empty twice, joined by `&&`. It never checks `stringLoginWarehouseFax`. Inside the block it calls `stringLoginWarehouseFax.Trim()` to build the right-aligned " Fax:" text. So when the fax is null, Trim throws, and, as the existing comment says, the catch drops the whole receipt. The second half of the condition is clearly meant to test the fax. I am replacing it with the same null-and-length test on `stringLoginWarehouseFax`.

That makes the Tel/Fax line disappear when either value is missing, not only when both are. I could instead print the telephone alone when there is no fax. That would need a second format, with the alignment worked out again from 8 plus the telephone length. I am keeping the smaller fix for now. It stops the receipt from being lost, and the line still renders exactly as before when both values exist. I am updating the comment so it describes the new condition.

In the item loop, the else branch pads short names to `intNoOfChar - 14` and then appends only BEI_ID and COLOR_ID. The comment there says the discount is printed only on the truncated branch. I am padding short names to `intNoOfChar - 20` and inserting `stringDiscPer` with a space before size and colour. I expect this to match the truncated branch, but I still need to confirm that branch's width and field order against the code just above. I also need to check that `stringDiscPer` is set and is the same width in scope for this branch. One edge case: a name longer than `intNoOfChar - 20` that still falls into the else branch would give writtenSpace a negative count. How writtenSpace handles that needs a look, along with the condition that picks the branch.

Tests should cover three things. First, a warehouse with a telephone and a null fax gives a receipt with no Tel line and no exception. Second, with both values present the Tel/Fax line is the same as today. Third, short and truncated item names put the discount, size and colour at the same column for a fixed `intNoOfChar`, such as 40.